The element reader in the diagnostic spreadsheet options class gets each element's text through a static helper with an unclear name, XmlStringReader2.Element_Value, passing the reader and element name in every branch. That makes the load code hard to read and hard to follow to its source, and it does not match the cleanup going on in neighbouring code, where similar helpers are being replaced by plain calls. I want every element in this reader to read its text in a direct, readable way. Load behaviour must stay exactly as it is today.

Today the reader method compares elementName against a long run of *_Name constants. For each match it calls XmlStringReader2.Element_Value(xmlReader, elementName) to get the element's text. String fields such as _ProcedureTitleAttribute, _DefaultFailPrompt, _SubstepDelimeter, _LimitPrompt and _FaultCodeAttribute take that text as-is. The enum-backed fields (title, author, FC, task, condition and resources sources, isolation prompt source, outcome prompt, step format, limit description) run the text through their TryParse helper and assign only when parsing succeeds. The helper call is the same in every branch, and its name says nothing about what it does.

Nothing here is functionally broken. The problem is readability and consistency. The surrounding code is being moved off opaque helpers, such as InstanceHolder1710.AreEqual becoming string.Equals and StringFormatter3.Format becoming string.Format. This file should follow the same direction. I plan to read the text through the reader itself, with xmlReader.ReadString(elementName). The call then names what it does and sits on the object it acts on. I prefer this to keeping the static helper under a clearer name, because a rename would still leave the reader passed in as a loose first argument in around thirty places.

The real risk is a quiet difference in semantics. Before switching, I need to confirm that ReadString(elementName) on this reader type matches Element_Value in three respects. It must return the same text. It must treat an empty or self-closing element the same way, as empty text or null. And it must leave the reader at the same position afterwards, so the next element is not skipped or read twice. If either method advances past the end tag and the other does not, every branch after the first would misread. That would break the whole load, not just one field.

The comments set the edge cases I have to keep. An empty string element replaces the constructor default; the code does no emptiness check, and I won't add one. An unparsable enum value leaves the current field unchanged, so a bad file value falls back to the default or an earlier value instead of failing the load. The out-variable seeding, for example ePromptSource = IsolationTestPromptSource.Name before the TryParse call, stays as it is. If ReadString can return null where the old helper returned empty text, each TryParse* helper must still return false rather than throw, and string fields would then hold null instead of empty text. That is a behaviour change I would have to avoid or accept deliberately.

Every branch needs the same one-call change. The final else branch is outside this edit. I should probably look at whether XmlStringReader2.Element_Value is still used elsewhere. If this class was its last caller, it can go later, but removing it is not part of this step.

A test should load an options document that sets every element and check each field, which also catches any reader-position drift between consecutive elements. It should load a document with an empty string element and confirm the field becomes empty, not the default. It should load a document with an unrecognised value for an enum element and confirm the field keeps its constructor default. Finally, it should round-trip the options through write and read and confirm the values are unchanged.